Callers need the magnitude of a nullable decimal amount, for example to show a signed booking as a positive figure. Today every caller writes its own null check around Math.Abs. I want a single shared helper where null stays null. Chart code should also be able to call it under the name it already uses.

The extension class in EasyFirma.Konfig already holds the null-aware formatting helpers. ToNullString with a format hands any IFormattable to ToString in the current culture and falls back to the plain ToNullString for everything else. There is nothing there for taking the sign off a decimal? amount. So code that needs a positive figure probably repeats the pattern of checking for null and calling Math.Abs on Value. I am adding Abs as an extension on decimal? that returns null for null and Math.Abs of the value otherwise. I am also adding ToAbsolute, which only delegates to Abs, so that chart code calling it by that name shares one implementation. I am tightening the ToNullString summary to list typical format strings instead of a single German example.

A test should check three things. Null stays null, not zero. A negative amount comes back positive with its decimal places unchanged. ToAbsolute always gives the same result as Abs. The call sites that now repeat the null-and-Math.Abs pattern still need a look, to see which should switch to the helper.